The test data that pairs XAML views with their view models has an empty section for the configuration module's pages. Because of this, the device-parameter pages for system, network and GPS angle are never checked. Those pages should be covered so that their bindings get verified.

The test class in WELTEVIA.Tests holds a static table of object arrays. Each entry gives a XAML path, a fully qualified view-model type name and an assembly name, and entries are grouped under comments by module. The section headed "010: the configuration module's pages" has no entries at all, so nothing from WELTEVIA.Config is exercised. I am adding three rows: UCDPSystem, UCDPNetwork and UCGpsAngle under 010_WELTEVIAConfig/src/Views/DeviceParams. Each one maps to a matching ViewModel type in the WELTEVIA.Config.Views.DeviceParams namespace, with "WELTEVIA.Config" as the assembly. This follows the same three-part shape as the existing WELTEVIAControls entry, so the test logic itself does not need to change.

Before I add them, I still need to check three things for each row. The XAML file must exist at that path, the view-model class must live in that exact namespace, and the test project must reference the WELTEVIA.Config assembly. If any of these is wrong, the new rows fail at load time instead of testing bindings. The 005/022/023 section stays empty for now.